In the face-detection step of the camera flow, the variable that holds each detected face's eye distance is named `midValue`. That name suggests a midpoint, which is misleading. The variable should be named for what it holds, so the acceptance check is easy to read and maintain, with behaviour unchanged.

After `FindFaces` runs on the bitmap, the loop over the detected faces fills `midpoint` through `GetMidPoint`. It then stores `EyesDistance()` in a float called `midValue`. The acceptance test opens `DialogCamaraPreview` only when that value is strictly between 80 and 150. Sitting next to `midpoint`, the name `midValue` reads as if it came from the midpoint, yet it is an eye distance. The comment above the check already talks about eye distance, so only the code disagrees with it.

I am renaming it to `eyesDistance`, which matches the method it comes from. I am keeping the local variable, with the same 0.0f initialisation and declaration scope, instead of inlining the call into the condition. That way the value stays easy to inspect in a debugger. The rename touches the declaration, the assignment and both comparisons, and the strict bounds stay as they are. The variable is local, so nothing outside this method should need to change. Behaviour is the same, so the existing tests around face acceptance should still pass without edits.